The list form for Betriebsstätten opens the create/edit dialog by setting its `modus` to bare numbers: 1 for a new entry and 2 for editing. Readers have to guess what these numbers mean. The calls should state their intent by name, with no change in behaviour.

Two places open `BetriebsstaettenAnlegenBearbeitenForm`. The edit path assigns `modus = 2` before calling `SetUp(dr["BetriebsNr"].ToString())`. The new-entry path assigns `modus = 1` before calling `SetUp("")`. Nothing near these calls explains what 1 and 2 mean. If the dialog ever renumbers its modes, these callers would quietly open the wrong mode. Nothing in the code would catch that.

The dialog class probably already defines named mode constants, since no other file needs to change. I should still check that the edit constant equals 2 and the new constant equals 1 before using them, because behaviour must stay the same. Using the dialog's own names ties these callers to a single definition. A local constant or an enum in this file would duplicate it. Changing `modus` to an enum type would be cleaner, but it would touch the dialog and its other callers, so it is out of scope here. A test should show that editing still loads the selected BetriebsNr and that creating still opens an empty form.